Two launcher problems need fixing. An acceleration stream placed without a pad does not reliably speed up a body that enters it, although it should work on its own. A combined launcher turned around, for example rotated 180 degrees, still launches the player toward positive x instead of the way it faces. Both break level setups that designers expect to work.

The existing stream test covers an AccelerationStream that has a pad, with the timer slider, the ticking clock and the velocity collider all in place. A stream with no pad probably trips over those pad-linked references when a body enters, so its acceleration never reaches the body. For the combined launcher, the velocity it applies appears to be written in world x no matter how the launcher's transform is turned. A launcher at 180 degrees therefore gives +3.98 where the rotation calls for -3.98. The fix should make the stream's speed-up independent of a pad, with any pad-only work skipped when there is no pad. It should also turn the launch velocity by the launcher's rotation rather than flipping a sign for one special case.

The tests should pin down both results. A bare stream with acceleration 1 should take a kinematic "Moveable" crate from 2 to 2.04 after a 0.04 frame. The combined launcher rotated by 180 on z should launch at -3.98 in x, and its speed text should still read "4 m/s", since speed, not direction, is what it shows.